The tank troop item never shows its quality stars. Every star sprite is hidden when the widgets are set up, and nothing makes them visible again once the item is filled with a troop. Players should see the star count that matches the tank's quality.

Right now CheckWidgets deactivates every sprite in m_starSpriteArray, and its comment says outright that they never come back because FillData never calls SetStarSprite. FillData sets the count label, works out tankQuality from tankInfo.Quality and calls SetQualitySprite, but it leaves the stars alone, so they stay hidden for every tank. The fix is to call SetStarSprite(tankQuality) right after SetQualitySprite, with the same quality value. Hiding everything in CheckWidgets still makes sense as a reset, so I leave that loop as it is and only change its comment to say that FillData turns the stars back on.

I still need to look at what SetStarSprite does with its argument. It probably turns on the first N stars, and I want to know how it handles a quality of zero or a value larger than the array, so nothing goes out of bounds. When an item is reused for a lower quality, the extra stars also need to be switched off. If SetStarSprite only activates stars, stale ones could stay visible unless CheckWidgets runs again first. A test should fill items with different qualities in turn and check that the active star count matches each one.